When the runtime proxy assembly fails to load, or its type or methods can't be found, the failure is silently swallowed. Later calls then die with a confusing NullReferenceException. Compile failures produce a message that doesn't list the actual compiler errors. Both failures should surface clearly, with the real cause and each compiler error visible.

Right now InitializeMethods wraps the LoadFrom, the GetType lookup with throwOnError true, and the method lookups in a try whose catch is empty. Any failure there leaves the method fields null. The public calls later fail with a NullReferenceException that carries no hint of the real cause. Rethrowing from the catch with a bare throw keeps the original exception and its stack. Because this runs during static initialization, the type then fails to initialize, just as the compile-failure path already does. Callers will probably see a TypeInitializationException, with the real cause as its inner exception. I'm keeping the try/catch rather than deleting it, and updating the comments to match.

The compile-failure message appends results.Errors.ToString(). For a collection that most likely gives only the type name, not the errors. I'll loop over the CompilerError entries and put each one on its own line. A test should check that a bad source makes the message list the individual errors. Another should check that a missing type leads to a TypeInitializationException whose inner exception is the lookup failure.